When a player's look is applied, the skin handling should act on the player's actual skin material and never on some other material the rider carries. Today the tests cannot tell: they only check that the dash barrier and trail renderers hold exactly the shared per-player asset. That check breaks as soon as a renderer holds the right material in another form. The tests should confirm that barrier and trail show the right per-player material, and that the skin handling holds the skin material.

The player test builds riders, applies colours, hats and trails, and then checks the result. For the dash barrier's LineRenderer it asserts that sharedMaterial equals Scenes.Barrier[1]. For the active trail's TrailRenderer it asserts that sharedMaterial equals Scenes.TrailMaterial[0]. Both are identity checks on the single shared slot. If the renderer holds the material as an instance, or holds it in a slot other than the first, the check fails even though the rider looks right. If the skin logic probably picks its material from whatever renderer it finds first, it could also end up tinting the barrier or trail material instead of the skin. Nothing in the test looks at which material SkinManager actually keeps.

I want the barrier and trail assertions to ask whether the renderer has the expected material, through a Game.Has helper, instead of pinning identity on sharedMaterial. I still need to check whether that helper exists or has to be written, and how it matches: across all slots, and whether it accepts instanced copies. I also want an assertion that SkinManager's private skinMaterial field, read through Game.Get, has a name starting with "Skin". A prefix check rather than an exact name leaves room for the "(Instance)" suffix Unity adds. The other checks in the test on hats, colours, the order collector and ability names stay as they are. Separately, the order tests repeat the same collect, place, run and face-off setup, and I'll fold that into one shared step.